Nothing tests what happens when the user presses Escape while a subtitle clean-up is paused for a decision. A cancelled run should stop cleanly. It should say "Nettoyage annulé..." in the status text and end the progress line with "Annulé". It should keep what has already been written to the file. It should also clear the cancel state, so the next clean-up is not cancelled at once. The existing check on where the cleaned file goes belongs with the options tests.

The test that sits in this slot of NettoyageTests writes SORTIE.TJ and TB.SORTIE straight into the registry. It then checks that PC_Click moves the cleaned file to the output folder and leaves the "(Avant DALRIRA 2.3)" copy at the source. That behaviour comes from the output-folder options, so it fits better in the new OptionsTests. There it is reached by driving the options window, which gives real coverage of those buttons. That frees this slot for the gap I care about, which is cancelling.

To cancel mid-run I use the Geste hook. It probably runs on a timer while the clean-up is blocked. It acts only when M0.PAUSE is true, so it does nothing before the run stops for the user. When it fires, it sends a KeyPress with Chr(27) to Frm1. F1_Start_KeyPress is non-public, so I call it through reflection. Then it clicks NB_OK_Click to release the pause. The input line, Il dit"oui" a coeur., probably makes the clean-up stop at the spacing around the quotes.

The test then pins down four things. Infos2 contains "Nettoyage annulé...". Infos3 ends with "Annulé". The file on disk reads Il dit" oui" a coeur., so the correction probably made at that pause is kept. Last, M0.AnnulerCorr is False again. That check matters most, because a flag left set would cancel the next clean-up on its own.